Helicopters that this client is meant to fly itself never follow their flight plan. They are created and their data arrives every visual frame, but nothing moves them, so they stay where they were placed and never reach their destination pad. Offline ones parked or en route at a helipad get the same treatment. I want them to lift off their pad, hover up, fly the plan's waypoints at the plan's speeds, settle on the destination pad, and then be released so that the normal parking of arrived offline aircraft takes over.

Where a helicopter flown by this client is set up, the code sets CreateTimestamp and, if GetFreeFsxHeloDataRequestOffset finds a slot, requests AI data on the FSX_HELO range every visual frame. The frame handler routes that range to UpdateAiAircraft, which only records what the sim reports. Nothing turns elapsed time into a position, so the timestamp starts a clock that no code reads. For offline helicopters, DepartOffline hands every helipad aircraft to ChangeFlightplanIntoWpListAGL, which leaves the flying to the sim's AI and not to this client.

I'll add a per-frame step, called from the frame handler for the FSX_HELO range. On its first call it freezes the aircraft, using a prepareFreeze flag set where the timestamp is set, the same way the inbound ones are frozen. On every frame it computes where the plan puts the aircraft after the seconds since CreateTimestamp and sets REPOSITION_STRUCT on it. I use freezing and repositioning instead of the waypoint-list route because the code already suggests that route and it does not give this client the timing. With positions as a pure function of elapsed time, the motion is deterministic. The position rule also becomes a static function I can test without a simulator.

The path is the departure pad at height 0 and speed 0 when there is a departureGate, then the plan's waypoints, then helipadLoc at height 0 and speed 0. An aircraft that is already en route has no gate and starts at its first waypoint. Each leg is flown at its end point's speed, or at its start point's speed if the end is 0. A leg ending at a point of speed 0 is a hover point, and its duration is at least the height change at HeloHoverFeetPerMinute. That covers the vertical lift-off and touchdown, where the horizontal distance is tiny or zero. Height changes evenly along a leg. The plan's heights are above ground, so I convert them with the current ground elevation, currentLoc.Altitude minus AltAGL, and set onGround when the height is at or below 0. Heading is the leg's bearing, but on legs of 1 foot or less it stays at the start point's heading so a pure climb doesn't spin the aircraft. If both speeds on a leg are 0 and the height doesn't change, the leg takes 0 seconds and is skipped. The guard clauses return early when the aircraft, its aifp or its currentLoc is null.

When the elapsed time passes the last point, the function reports arrived and returns the last point. I place the aircraft there, unfreeze it and log the arrival when logCreates is on. Parking of arrived offline aircraft then handles it as it does others.

Other changes go with this. DepartOffline must skip ChangeFlightplanIntoWpListAGL for melbetraFDE aircraft. An offline melbetraFDE helicopter found en route instead of at its gate needs a fresh CreateTimestamp and a per-frame data request on the helo range, or it never gets frames. If no free helo offset is found, such an aircraft gets no frames at all, and that still needs a look.

The test should pin down HeloPositionAt. Use a pad, a hover point 50 ft north at 70 ft with speed 0, and a cruise point 10 nm north at 1070 ft and 90 kt. Going up 70 ft at 500 ft/min takes 8.4 s, so at 4.2 s the aircraft is at 35 ft, about 25 ft along, and not arrived. At 208.4 s it is about halfway along the 10 nm leg at 570 ft with heading near 0. At 409 s it reports arrived at the cruise point's latitude.